Validating a report parameter whose DefaultValue or ValidValues element has no data set reference throws a NullReferenceException instead of returning validation entries. A parameter that only has constant values, or no data set query at all, is a normal case. Validation should treat a missing data set reference as simply absent. It should skip the checks that depend on it and still report every other problem, such as invalid constant parameter values. That way the designer and the loading code get a result rather than a crash.

Right now the Validate methods on DefaultValue and ValidValues assume DataSetReference is always set. Each one reads this.DataSetReference.DataSetName for the check that constant values and a data set name exclude each other. Each one also calls this.DataSetReference.Validate(context) unconditionally at the end. If the reference is null, the name check throws whenever constant values exist, the final call throws otherwise, and the whole validation pass aborts. That happens even when the constant values would have been reported cleanly.

My fix is to guard both uses in each method. The mutual-exclusion condition gains a null check before DataSetName is read. The final AddRange runs only when a reference exists. I'm not going to construct an empty DataSetReference on demand in a getter, or make one mandatory at deserialization. Either of those could change what gets serialized back out and would hide the real difference between "no reference" and "empty reference". A null reference should count the same as an empty DataSetName, so the conflict error only fires when a name is actually present. Parameter value validation in ValidValues still runs for each ParameterValue as before. A companion file with the same ValidValues logic needs the same treatment, using a null-conditional on DataSetName and a guarded Validate call. Other callers that dereference DataSetReference probably need a look too.

Tests should cover DefaultValue and ValidValues with a null reference, both with and without constant values, and assert no exception. They should check that constant-value entries still come back. They should also check that the conflict error still appears when there are values and a non-empty DataSetName.